When a save fails on the admin office unit page, the form is meant to stay in its mode with the user's input intact. The failed insert or edit clears the selected item anyway, so the entered values are lost. A failed save should leave the current item untouched.

In the save handler, both the insert and edit branches assign the result of CategoryService.InsertAsync or EditAsync straight to SelectedDataItem and then test it for null. The comment says a null result means failure and the form keeps its mode and input. But by the time of the check, the bound item is already null, so the form is left pointing at nothing and the user's typed values are gone. The fix is to hold the result in a local, check that, and assign SelectedDataItem only on success, before switching to View and calling GetData.

I could instead save the old item and restore it on failure. A local is simpler and never leaves a window where the bound item is null. The same pattern exists in the other admin pages (office field, document manager, province, country, city sector area, block IP) and in the quota member page, so they all need the same treatment. A test should pin down that a null service result leaves SelectedDataItem unchanged, and that a non-null result replaces it and switches the form to View.